Several match statistics and the mouse pointer go wrong. If player 1 starts with a pad and that pad is later reassigned to player 2, the mouse pointer never takes over player 1's ship, so player 1 cannot aim with the mouse. Ship-to-ship hits by spikes, shields or sabers are counted twice in damage caused and damage taken. When a player damages themself, that damage is credited to them as damage caused to other players. The end-of-match stats panel should show correct numbers, and keyboard-and-mouse play should keep working when controllers change mid-match.

In the update loop, the mouse pointer is bound only inside the branch that first fetches the Rewired player, when `player` is still null. That check runs once. If player 1 has a joystick at that moment and the joystick is later reassigned to player 2, `joystickCount` drops to 0 but nothing runs the check again, so `mousePointer` stays unset. I will move the check out of that branch. It will run every frame as long as `mousePointer` is null, and it keeps the existing conditions: no joysticks, P01, and not a bot. The null check means the `GameObject.Find` lookup stops once the pointer is bound. I could bind on a controller-change event instead, but polling matches how the code is already built. I'm not handling the reverse case, where player 1 regains a pad, in this change.

For damage stats, the collision handler for "SpikeShip", "Shield" and "Saber" adds to damage taken and damage caused. It also sets `lastHitBy` and calls `Damage`, and `Damage` adds the same amounts again whenever `lastHitBy > -1`. So normal hits are counted twice. I will keep only the `Damage` path as the normal one. The collision handler will record stats itself only when `shieldActive` is set and the hit is not a saber. My understanding is that `Damage` does not reach its stats block for a shielded non-saber hit. I still need to check that reading against `Damage`'s shield handling, so that shielded hits are neither dropped nor double counted. Separately, `Damage` credits damage caused even when `lastHitBy` equals `playerIntNum`. Adding a guard on that stops self-inflicted damage from inflating "damage caused to other players".

Tests should cover three things. First, reassigning player 1's pad to player 2 mid-match makes the mouse pointer's `playerInput` become player 1's ship, with no errors. Second, one ram or saber hit adds exactly the hit's damage once to each side's stats. Third, self-damage leaves damage caused unchanged.